The HUD's running-timer list puts every timer in the same plain row, so day, union and VIP quest timers look like any other timer. They don't show the quest kind's name the way the quest screens do. Quest timers in this list should use their kind's own row and be named for that kind. A player can then tell at a glance which quest is running.

Today SCProgressView builds one "SCGenericRender(Clone)" object per ProgressService entry under "mask/list". It always adds a plain SCGenericRender, sets its data, and adds the "accBtn" speed-up button. The quest timers already have their own row classes, SCGenericDayQuestRender, SCGenericUnionQuestRender and SCGenericVipQuestRender, which probably live in TodayWorkingView.cs. The list never uses them, so a quest timer never gets its kind's naming. I'll pick the component type from progress.type in a small static switch. DayMissionProgress, UnionMissionProgress and VipMissionProgress map to their subclasses, and everything else falls back to SCGenericRender. I'll add it with AddComponent(Type) and cast the result to SCGenericRender. That keeps the data assignment and the button the same for every row. The cast only holds if those three classes really derive from SCGenericRender, which I should check. The object name stays "SCGenericRender(Clone)", so anything that finds rows by name keeps working. The class summary should also mention the quest subclasses.

The quest-start test should then bring up an SCProgressView right after a day or VIP quest starts. It should check that, within a few seconds, some "nameTxt" Text shows the localized "com@dayMission" or "com@vipMission". This pins down that the kind's own row is chosen and fills in its name. I should also check that these rows don't call scene singletons that a test run lacks. The start object making the sound player, input blocker and UI camera should cover that, which means the tests' own UICamera setup becomes redundant.